In the power-plant location challenge, clicking an icon while the intro (StartGame) or a feedback sequence is still running cancels that sequence, because starting an icon's audio stops everything. The click should replace only an earlier audio sequence, so that other running flows finish normally.

PlayAudioSeq currently calls StopAllCoroutines before starting PlayAudioSeqCR. The comment on it spells out the side effect: any other coroutine on the component dies too. That includes the StartGame flow and feedback sequences, which can leave the challenge half-initialised or stuck in a state it never leaves. The real need is only to keep two audio sequences from overlapping. So I'll keep a Coroutine field for the current audio sequence, stop just that one if it exists, and store the handle returned by StartCoroutine.

One edge case: a handle that points to an already finished coroutine. Passing it to StopCoroutine should do no harm, so I don't need to clear the field when the sequence ends. Another: if StopAllCoroutines is still called elsewhere in the class, the field can end up stale. That is fine for the same reason, but I still need to check those call sites. The old comment has to be rewritten. A test should check two things: clicking during StartGame leaves it running to completion, and a second click interrupts the first audio sequence.